On the video screen's controls, the time bar only shows progress. There is no way to drag it to jump to another point in the video, so long videos can only be watched from the start. I want the time bar on the video screen to be draggable for seeking, with playback continuing from the new position. The video test should cover a long video (over an hour) so that seeking and the hour-format duration are both checked.

Right now the time area of the video screen's controls is built with a "Current Time" text, a "Duration" text and a "Time Bar" progressbar. Nothing in it takes input, so the viewer cannot seek. The time component probably already has a SeekVideoProgress method that takes a fraction, since the multiple-screen path seeks by gazing and clicking. Rather than making the progressbar itself interactive, I will add a separate Scrollbar named "Time Scrollbar" under the same time transform. Its onValueChanged goes to time.SeekVideoProgress, the same way the Light and Volume scrollbars drive their actions. I still need to check that SeekVideoProgress accepts the scrollbar's float directly.

The single-screen test uses a short 119700 ms sample, about two minutes. A seek there gives coarse, hard-to-read times and never touches the hour format. I will run the single-screen case on a 3725000 ms video instead, which should show "1:02:05" as its duration. The multiple-screen case stays on the short video. After the Light and Volume steps, the test scrolls the Time Scrollbar to 0.2 and shows Time. It then clicks Play Pause to resume, waits 2 seconds, touches to bring the controls back and shows Time again.

A fifth of 3725 seconds is 745 seconds, which is 12:25. So I assert "12:25" followed later by "12:27". That pins down three things: the seek lands at the right point, time is formatted as minutes:seconds below an hour, and playback continues forward after the seek instead of staying frozen. The earlier assertions about the hidden controls, the paused "00:04" and the Light/Volume actions stay unchanged.